The code that uses the shared garsaTra.CF library is cluttered. The start menu panel writes out full namespace paths for its base class, its delegate type and the settings singleton. Several forms carry using directives they no longer need. I want this tidied so the code reads consistently and cleanly. The menu must behave exactly as before: choosing job-clock or pocket-clock mode still sets the same application mode and closes the panel.

MenuPanel names garsaTra.CF.Controls.ContentControl as its base, stores a garsaTra.CF.Controls.ContentControlDelegate, takes that delegate in Start, and sets garsaTra.CF.Util.AppSettings.Instance.ApplicationMode to 2 for JobClockReader and 1 for PocketClock before calling ContentControlClosed. Nothing is broken. The long qualifiers are noise, and the other forms in the project already refer to these types by short name. I'll drop the qualifiers in favour of using directives for garsaTra.CF.Controls and garsaTra.CF.Util. I still need to check the top of this file and add those directives if they aren't there. I prefer that to aliases or a partial cleanup because it matches the rest of the codebase. The main risk is ambiguity. I need to confirm that no other imported namespace in this file also exposes a ContentControl, ContentControlDelegate or AppSettings, or the short names will fail to resolve or bind to the wrong type.

Alongside this I'm pruning stale imports in other forms, such as garsaTra.CF.Controls.Dialog, garsaTra.CF.Gps.Airaware, Resco.Controls.CommonControls and a few RalsaTix namespaces. In one form both permissions locals are typed as EmployeePermissions to match AppSettings.Instance.EmployeePermissions. A clean build is the real check that nothing still needs the removed namespaces. A test should confirm that each button still writes the same ApplicationMode value and raises ContentControlClosed.